The quote row view currently carries only the creator's username. It has no commercial, sales agent or user identifiers, so quote rows cannot be filtered or assigned by who handles them. Expose those identifiers on each row, matching what the quote header view offers.

The row view in ERP.Database.Views already exposes customer, series and BOM identifiers. For people it exposes only UserUsername, which is a display string, so grouping or restricting rows by commercial or agent is not possible. The quote header view is gaining CommercialId, Commercial2Id, Commercial3Id, SalesAgentId and SalesAgent2Id, so I add the same nullable ints to the row view. I also add UserId next to UserUsername so rows can be matched on a key rather than a name. I use plain scalar properties rather than navigation objects because the class is a flat view projection.

All of these are int? because a quote may have no second or third commercial or no agent. Matching names across the two views keeps the mapping consistent. The database view definition and the mapping configuration for it probably need the matching columns, and that still needs a check. A test should read a row whose optional commercial and agent slots are empty and confirm they come back as null rather than failing.